Two shopping-list problems need fixing. When syncing local lists, a list whose creation on the server fails is still treated as uploaded and deleted from the device, so the user loses it. Refreshing lists with a list to activate can also fetch before activation finishes, showing the wrong active list.

The upload loop tracks each list with noItemsFailed. The item adds sit inside a branch that probably runs only when the server returned a created list, and a failed item add flips the flag to false. When that branch is skipped, though, nothing touches the flag. The list then passes the `!noItemsFailed` check, is removed from local storage, and does not make noListsFailed false. My fix is an else branch that sets noItemsFailed to false, so a list that was never created is kept locally and the method returns false. I also need to update the comment so it says creation is part of the condition. A test should make list creation fail and check that the list is still stored locally and the method reports failure.

RefreshShoppingLists calls SetActiveList without awaiting it. The fetch that follows can therefore run before activation completes, even though the comment claims activation runs first. Since SetActiveList probably returns a Task, awaiting it is the direct fix. I'll update the comment to match. A test should check that the fetch starts only after SetActiveList's task has completed.